The custom add and remove accessors for the load-listener event in the DATPlussz namespace work, but they are hard to read. The locals are named valueOf and valueOf2, which say nothing about their roles. The CompareExchange calls also spell out a type argument the compiler can already infer. I want the names to read as the snapshot and the new combined delegate, in Hungarian to match the rest of the code. Behaviour must stay exactly the same.

Both accessors use the usual lock-free retry loop. Each one reads the betöltésFigyelők field into a local and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the value it read, and it loops while the swap reports a different value. The comments above the loops already explain this. The locals valueOf and valueOf2 don't, which is why the code is harder to follow than it should be. I'll rename them to pillanatkép (the snapshot read from the field) and új (the delegate built from it), keeping Hungarian like BetöltésFigyelőDelegált and betöltésFigyelők.

I'll also drop the explicit generic argument on CompareExchange. The first argument is a ref to a field of type BetöltésFigyelőDelegált, so inference picks the same overload, and the reference comparison in the while condition is unchanged. I'm only renaming, not switching to a field-like event or a lock. The retry semantics, and the rule that removing a delegate that was never added leaves the list unchanged, stay as they are. Both locals are declared inside the accessors, so nothing else in the file should need to change. Existing tests for subscribing and unsubscribing listeners should keep passing as they are. A test worth having checks that concurrent adds and removes still end with the expected set of subscribers.